The print dialog code breaks the project's naming conventions, and that makes it misleading to read. In CreatePrinterXml, the string-array parameter has no array marker in its name. A plain local variable carries the `i_` prefix that we keep for input parameters. The form's load code also assigns the same window icon twice through a throwaway variable. I'd like these names and the icon setup brought in line with how the other dialogs are being tidied. The printed XML and the load behaviour must stay exactly as they are. This matters because readers currently mistake a local for a parameter.

CreatePrinterXml builds the print request XML by hand from a string array. Element 0 becomes PrinterName and element 1 becomes TemplateName. The array length then drives a switch:
- A length of 3 adds an OrderId attribute to Keys.
- A length of 4 adds OrderId and OrderLineId.
- A length of 5 adds those two plus ContainerId.
- Any other length leaves Keys bare.

The logic is fine. The names are the problem. The parameter is called i_sIds, which reads as a single string even though it is indexed as an array. The length is stored in i_iArrLength, a local that wears the `i_` input-parameter prefix. Anyone scanning the switch would reasonably assume the length is passed in from outside.

The load handler has a similar small wart. It builds an Icon into oIcon and then assigns this.Icon = oIcon twice in a row. The second assignment does nothing: it is the same object going to the same property.

The other dialogs in this cleanup are getting the same treatment. Their temporary icon variables are folded into a direct assignment, and vague names are replaced with ones that say what the value is, so I'll follow that pattern here. The parameter becomes i_asIds, so the `a` marks the array, and every indexed read in the method switches to it. The local becomes iArrLength, dropping the input prefix. For the icon, I'll assign the new Icon straight to this.Icon once and drop oIcon. I considered keeping the variable and only removing the duplicate line. But the variable serves no other purpose, and the sibling forms are removing theirs, so consistency wins.

Behaviour has to be byte-for-byte the same, so the edge cases stay exactly as they are:
- An array with fewer than two entries still throws on the index reads before the switch is reached.
- Lengths outside 3 to 5, including anything longer than 5, still produce `<Keys ` with no attributes.
- The icon path is still built from Application.StartupPath, the RFID-Icons folder and RFID-16.ico. A missing file still throws at construction. According to the comment there, that exception is handled by Printers_Load, and the assignment keeps its place before the caption texts are set.

Renaming a private method's parameter should not affect callers that pass arguments positionally. I should still search for any call that uses a named argument for i_sIds, although that seems unlikely. The comments at the top of the method body and above the switch refer to "index 0", "index 1" and the array length rather than the parameter name. They probably need no edit, but I'll reread them after the rename to be sure nothing points at the old name.

A test should pin down the output of CreatePrinterXml for each length. The comment's own example is a good anchor: {"P1","T1","7"} must still yield the PrinterName P1, TemplateName T1 and Keys OrderId="7" string it describes. I'd add cases for lengths 2, 4, 5 and 6 so that the attribute ordering and the empty-Keys fallback are locked in. I'd also check that a one-element array still throws. For the form, it is enough to check that loading with the icon present sets the icon and translated captions, and that loading with it absent goes down the same error path as before.